The vehicle history search shows wrong rows when a session crosses days. A car that checks in two days ago and leaves today appears with both its entry and its exit read on each day searched, though each day should list only the read that happened on it. Separately, assigning a group to a plate in the plate dialog must not undo other changes made to that plate while the dialog was open, such as a newer count. Both behaviours need tests that pin them down.

The history form asks `SessionMgr.GetSessions` for sessions between `dtp_from.Value.Date` and `dtp_to.Value.Date.AddDays(1)`. It then turns each session into reads: a "Vào" read whenever `checkinTime` has a value and a "Ra" read whenever `checkoutTime` has a value. A session is returned if it touches the range with either time, so a session from two days ago to today adds both reads to the grid whatever day is searched. The fix belongs in the form rather than in the query, because the query has to keep returning sessions that touch the range with only one read. I will compute `from` and `to` once and keep each read only if its own time falls within from inclusive and to exclusive. That also drops null times, which the old `HasValue` checks did.

For the test, I save a session with `checkinTime` at 08:00 two days ago and `checkoutTime` at 09:00 today, both with plate "29B-111.11". Searching "29B" over today's default range must give a single row whose `col_way` is "Ra". Setting both pickers to two days ago must give a single "Vào" row. The 99Z empty-search check stays where it is, and the duplicate at the end of the other history test goes.

For the plate dialog, the test reads the plate again while the dialog is open, sets `count` to 5 and saves it. It then calls `SavePlate` and asserts that `group_id` took the chosen group and `count` is still 5. This catches a save that writes the whole plate from a stale copy. How `SavePlate` saves the plate still needs a look. The test hides the dialog instead of closing it, and the class leaves the shared "db" collection like the other test classes do. Whether the tests still share state through `TestDb` and the forms' static fields needs checking.